The wizard tests wait on the UI in two different ways. This test class keeps its own private pump-until-done loop, while the scan tests already have a shared `Pump` helper. The deep-scan test also carries a comment that explains a past key clash through specific numbers ("MaxID left at 666", "keyed 1002"). Those numbers describe old internals rather than the rule that has to hold. A sibling test also asserts the explorer's top-level keys as bare literals. The tests should wait in a single shared way and state the key rules in terms of what the keys mean, so they stay correct when ID values change.

Today `NoFileSystemImageIsDeepScannedThroughTheWizard` waits through a private static `WaitFor`. It loops until the condition is true, asserts "timed out" after 30 seconds, and calls `Application.DoEvents()` with a 10 ms sleep between checks. The scan tests already use a `Pump(...)` helper for the same job, for example `Pump(() => main.btnNext.Enabled)`. That leaves two copies of one idea that can drift apart, for example in their timeout or message. I will drop `WaitFor` and call `ScanTests.Pump` at all three waits: reaching step 5 with folder nodes, reaching step 8, and the type view holding key 888. I still need to check that `Pump` is reachable from this class. It must be static and not private, and its timeout should suit the deep scan, which is probably the slowest wait here.

The comment above the RTF at sector 232 explains the bug by its old symptom. MaxID stayed at 666, so the folder was keyed 1002, inside the type view's own range. I will restate it as the rule that matters: a sector folder's key must not collide with the keys from 1000 upward that the type view assigns to its own nodes. The later check already states this: every folder is still the same object in `drv.TypeFiles` under its `FileReference`.

In the same spirit, the sibling test asserts `drv.FullElements.Keys` as the literals 333 and 666 plus 123. I will write these as `FileSystem.RootID` and `FileSystem.LostFilesID`, so the expectation names the root and lost-files entries. Those constants need to exist, or be added, wherever `FileSystem` is defined.

This file's using for `FileRecoveryWizard.classes.FileSystem` looks unneeded once the helper and comment change. The test still declares `FileSystem fs = drv.FS_total`, so I need to confirm that the name still resolves through the remaining usings, and without ambiguity, after I remove it. The tests should keep proving three things: the wizard reaches step 8 on an image with no file system, `FS_total` is `UnknownFS`, and every sector folder survives into the type view unchanged.